The serialization-mode registry in the StackExchange memory storage is read and written from several threads at once. That can corrupt the in-memory mode map or cause errors under concurrent use. Lookups and registrations of per-key or per-type serialization modes should behave correctly when called concurrently.

Right now `Set` calls `RegisterModes.AddOrUpdate` and then writes the entry to the Redis hash under `SerializationHashKey`. `Get<T>` calls `TryGetValue` on the same map, first with the key and then with `typeof(T).FullName`, and falls back to `config.Serialization`. Nothing coordinates these calls. `AddOrUpdate` is probably an extension method over a plain dictionary. A dictionary that is written while it is being read can throw or return bad results. The class already has a `lockObj` field. The simplest fix is to guard both the write and the two reads with it. Both lookups go in one critical section so they see a consistent state.

I leave the Redis `HashSet` call outside the lock. That way a network round-trip never blocks other readers. The cost is that the local map and Redis can briefly disagree, which seems acceptable. The config fallback needs no lock. I should check whether anything else touches `RegisterModes`, such as loading modes from Redis at startup, and lock it too if so. A test should hammer `Set` and `Get<T>` in parallel, assert no exceptions, and check that a key-specific mode takes precedence over the type name.